The types that take part in the state graph (IStateGraphNode implementers, plus a few static definition holders such as SamusDeathDefinitions and SavedGameAppearanceMusicDefinitions) are declared as ordinary, non-partial classes and records. Code generated at build time can't add members to them. Every such type, in every project, must accept generated companion parts so the state graph builds correctly.

Right now SamusSnapshot is a plain sealed class implementing IStateGraphNode, and the two static definition classes in this file are plain internal static classes. A type without the partial modifier can't get members from another source file, so generated state-graph code (probably emitted per node type) has no way to attach to them. Keeping hand-written registration next to each type is the alternative, but it duplicates effort and goes stale. Adding partial is the smallest change that opens each type up. It changes no behaviour, accessibility, base type or record semantics.

The edge cases are in the declaration shapes. There are primary constructors (ScreenFade, RoomLiquid), abstract records with nested variants (AudioEvent, BlockStrike), a readonly record struct generic over T (ListStep), types deriving from entity bases, and two types in the asset-extraction project. Each needs partial placed correctly among its other modifiers. Nested variant types may need it too, which I still need to check. The static definition classes can't implement the node interface, since static classes can't implement interfaces, but they are probably generator targets as well. A test should confirm the solution still compiles and that the state-graph capture results stay the same.